A local contact can't yet be linked to a Digita entity that the integration service doesn't already know about. We need a create exchange whose result fills our entity model from what the service returns. The integration code also needs to build against the current enum members.

`DigitaEntityDataModelExtensions` holds the export side. Its metadata method (probably the one `GenerateMetadata` resolves to) returns null when there is no local id, no remote id, or the type is `EntityType.Unknown`, because such an item can't be linked. The new create flow has to turn the service's `IPracticeDomain` response into a `DigitaEntityDataModel`. I'd rather put that import logic in its own file than grow this one, so the static class becomes partial. The alternative is a second extensions class, but that would split one concept across two names.

The enums seem to have settled on `None` as the no-value member, judging by the sibling rename of `CalendarMenuItemOption.Undefined` to `CalendarMenuItemOption.None`. So the guard compares against `EntityType.None`. Its meaning is unchanged: an untyped entity still yields null. A test should pin that a `None`-typed entity, a zero `LocalId` or a blank `Id` gives null, while a fully identified entity produces metadata.